The row-state values on ListAction are spelled inconsistently across the codebase. The same states appear as New, NEW and Create for new rows, DELETE and Delete, and Unchanged for stored rows. Code and tests should use one consistent set of names (Insert, Update, Delete, None) so that state checks compare against the same values everywhere and read the same.

In this view model's delete handler, an unsaved line marked ListAction.Insert is removed from ProductionQualityCheckResultDetailsList. A stored line marked ListAction.Unchanged is switched to Delete. Any other state is left alone. The other code I am touching names the same states in several ways: Create and New for new rows, NEW and DELETE in upper case, and Unchanged for untouched stored rows. That makes comparisons fragile and the comments misleading. I am settling on Insert, Update, Delete and None. Here that means comparing against ListAction.None and rewording the comment to say "None" instead of "Unchanged". The Insert branch already uses the target name, so it stays as it is.

The behaviour should stay the same. Only the stored "no pending edit" state changes name. Loaders and the save paths that reset rows after saving must set None, and the code-translation view model and services need the same rename. I still need to check the unshown files for any leftover Unchanged, New, Create, NEW or DELETE uses. Tests should confirm three things: saved rows end up as None, a deleted Insert row leaves the list, and a deleted None row becomes Delete.